In the square-matrix class, the static exchangeRows method and the row swap in the pivoting code both create a local variable that is only a second reference to an array they already hold. This makes the code look as if it takes a defensive copy when it does not, which can mislead readers. The aliases should go, with behaviour left exactly as it is.

In exchangeRows, `mat` is assigned from `matrice` and then read from in place of it. In the pivot block, `tempMax` is assigned from `M` the same way. Arrays in C# are reference types, so neither of these copies anything. Both point at the same storage as the original. They are harmless, because the code writes only into a freshly allocated array (`ret` or `toReturn`) and never into the source. But the names suggest a snapshot that does not exist. I'll read directly from `matrice` and `M` and delete the two locals.

I considered cloning the source array to make the snapshot real. It isn't needed, since the source is only read and the new array is built separately. Cloning would just add an allocation. `M = toReturn` still reassigns only after the loop has finished reading `M`, so nothing changes there. Nothing outside these methods should be affected. A test should check that swapping two rows gives the expected matrix and leaves the input array unchanged. It should also check the case where i1 equals i2, where the first branch copies the row onto itself.